The MemoryPack wrappers for CharacterMovementComponentData and NPCDirtyBlockComponentData do not put deserialized values onto the data objects they wrap. Their setters and formatters assign to double-underscored members such as `__movementData__` and `__fadeEffectKey__`, which do not match the member names the data classes actually use. As a result, movement data, override move mode, proxy shape, the dirty block list and the fade effect key cannot be restored from saved or settings data. Every value should land on its matching member, with the wire format and read order unchanged.

Today each wrapper has write-only properties named like `__abilityEntityMovementDataList__`, `__movementData__`, `__overrideMoveMode__`, `__proxyShape__`, `__dirtyBlockDataList__` and `__fadeEffectKey__`. Each one forwards to `__instance` under that same underscored name. The two formatters in each class do the same: the settings formatter writes to `value.__x__`, and the wrapper formatter writes to `value.__realInstance.__x__`. As far as I can tell, the underlying data types declare these members with plain names (`movementData`, `proxyShape`, `fadeEffectKey` and so on). The forwarding therefore targets names that probably do not exist on the data types, and either fails to build or never reaches the real fields. Either way the data is not restored.

The cause is that the wrapper's own property names were reused on the target side. The wrapper properties need the underscored form because they are the members the serializer binds to. The data classes do not use that form. I will point every assignment at the plain member name and leave the wrapper property names alone. Renaming the wrapper properties to plain names would look tidier, but it could change what MemoryPack binds to and break existing data, so I won't do it. The `[MemoryPackAllowSerializeAttribute]` markers on the properties for the list, movement data and proxy shape also stay exactly where they are.

The read order is the main constraint. The comments say it plainly: list, movement data, move mode, proxy shape for the character movement data, and list then fade key for the NPC dirty block data. Any reordering breaks data written in the old order. I will change only the left-hand side of each assignment. The `reader.ReadValue<T>()` calls and the types they read stay the same and stay in the same sequence. Both formatters in each class must stay in step, because the wrapper formatter's comment says it has to match the settings formatter exactly.

There are a few edge cases. A null list or null string is assigned as read, and that behaviour stays. The wrapper formatter creates a fresh wrapper when `value` is null and then writes through `__realInstance`. That path should now fill the real instance rather than miss it. The nested types keep their fully qualified names on the read side, and I am not touching those.

The same mismatch probably exists in sibling wrappers, and they need the same fix:
- the LevelDataBlackBox fail-task and intro-effect configs (`failInfo`, `levelScriptId`, `taskId`, `delay`, `position`);
- `SaveDamageContext.Data` (`saveTo`, `valueType`);
- the CameraRotateAction wrapper, whose targets use a mix of two-, three- and four-underscore names.

In that last file the `using` directive for `Beyond.Gameplay.Core.CameraRotateAction` probably needs to become `using static`, since that looks like a type and not a namespace. Other files likely follow the same pattern and are worth a sweep.

A test should deserialize known bytes for each wrapper and check that every field on the wrapped data object holds the expected value, including a null list and a null string. It should also round-trip data written in the existing order and confirm the bytes are read in the same sequence, which pins both the member mapping and the wire order.